When the Apple conversion popup finishes exporting, it moves to the transfer step and lists a row, marked ready, for every kind the user checked. Then nothing happens. The exported data is never read back and nothing is written to the device, so the rows never progress and the result page only appears if something else completes every row. The popup should take the exported contacts, calendar, messages and other chosen kinds and write them to the device one kind after another, with each row showing its outcome.

Today CheckDataThread logs the export result. It then switches to the UI dispatcher, clears _TransferItems and adds a TransferItem in the READY state for each checked ConversionItem, raises TransferItems and sets ConversionStep4. OnCompleted updates a row's result and, once every row is done, stamps TransferDateTime and moves to ConversionStep5. Nothing in between starts a write, so the transfer step has no data and no trigger. What is missing is a bridge from the export's output to the device write that OnCompleted already expects to hear back from.

I plan to read the converted data off the UI thread, inside CheckDataThread before the dispatcher call. That read goes through the SBU manager and converts items, which can be slow. The read returns a map from BackupRestoreContent to device data, and a kind with nothing in it, or a read that fails, simply has no entry. On the UI thread, next to each transfer row I queue an SBUFileContent with whatever TryGetValue found, with its flag set from whether the data is non-null. The queue has to be cleared alongside _TransferItems so a second run starts clean.

I write the kinds sequentially rather than all at once. OnCompleted already counts finished rows, so chaining fits naturally. When rows remain, it posts WriteNextContent back through the dispatcher instead of calling it inline, which keeps the next write out of the completion callback's stack. Probably I need to check that WriteNextContent copes with an empty queue and with null data, so that an empty kind still completes its row rather than stalling. A test should check that checked kinds are written in list order and that the last one reaches ConversionStep5. It should also check that a kind with no converted data does not hang the sequence.